When the sprite viewer shows offsets and the sprite's offset is far from the frame, for example at 8× zoom, the axes drawn from offset 0 land left of or above the visible area. Offset (0,0) should always start inside the view, with the usual margin, at any zoom.

Origin() centres the focus box and keeps at least 48px of margin on its left and top edges. It then subtracts the scaled focus.X and focus.Y to find where offset (0,0) lands. The margin only protects the focus box. When the world box reaches further left or up than the focus, as it does with a large offset shown in offsets preview, everything between world.X and focus.X is pushed to a negative coordinate. The axes starting at offset 0 are then cut off, and at 8× that gap is very large. So the minimum left should be 48 plus Scaled(focus.X - world.X), and the top works the same way with Y. The centring term stays as it is, so small documents still centre. Growing the margin with the world/focus gap avoids special-casing zoom or offset mode.

For the test, I'll open a 4×4 image with offset (200,100) in the existing form test, turn on OffsetsPreview and pick 8×. Then I'll check that PlacedRect() minus 8×200 and 8×100 is non-negative. That confirms that offset 0 is inside the view. The scroll extent probably needs a look too, so the larger origin stays reachable.